In the example tutorial, the shop's fragments onboarding step is never reached through normal play. Fragments prices only show once a test marks that step complete by hand. The step should open as part of the tutorial, right after the welcome is acknowledged, so the real flow gets exercised.

Right now the example tutorial's Welcome step has one follow-on step, EvoIntro, and unlockedSteps holds only EvoIntro. Shop.Instance.fragmentsOnboardingStep belongs to no tutorial chain. The fragments-prices test therefore calls player.SetOnboardingStepAsComplete directly, and that skips the real path. I'll add the fragments step as a second follow-on of Welcome and also put it in tutorial.unlockedSteps. Welcome and FameModal stay as the main steps. Adding it to only one of those two lists probably wouldn't be enough, because EvoIntro is the pattern and it is in both. DailyLogin's requirement stays on Welcome.

The shop test then has to work through the UI. It waits for the OnboardingMessageUI whose body is "ONBOARDING_WELCOME", taps its OK button, and waits until the server's completedOnboardingSteps contains "fragments_intro". After that it buys the pack for 200 fragments. I still need to check that the step's id really is "fragments_intro", and that having two follow-ons doesn't disturb EvoIntro.